Several message builders in this namespace end each outgoing frame by appending a newline terminator, written as a decimal number cast to a byte. Readers who are used to protocol specs given in hex have to stop and convert it each time, and it is easy to misread as a count rather than a delimiter. I'd like the terminator written the way the wire format is usually described, with no change to the bytes sent.

Each of the builders fills a List<byte> named transbuf with header pieces, and in some cases account data, an order block, a payload or a signature. It then appends a one-element array containing (byte)10 before calling ToArray() into data or buffer. That value is the line-feed terminator for the frame. Written as decimal with an explicit cast, it reads like an arbitrary number, and it sits near other byte buffers where sizes and counts are common. I want to write it as the hex literal 0x0A. This matches how byte-level protocols are normally documented, and it makes the delimiter role obvious at a glance. The literal fits in a byte, so C# converts it implicitly inside a byte[] initializer and no cast is needed.

I am not introducing a shared named constant or a helper for "append terminator" right now. That would be a broader refactor across these methods, and the goal here is readability at each site with zero behavioural risk. The emitted bytes stay the same: 0x0A equals 10, so every frame still ends in the same byte. I need to catch every occurrence in the file so the style is consistent. A test should assert that each builder's output still ends with byte 10 and that its length is unchanged.